Negative time-bank balances are displayed wrongly. A deficit of 30 minutes shows as "0:00", losing its minus sign, and -8888 minutes shows as "-148:00" with the minutes dropped. Users need to see the correct signed hours and minutes, such as "-0:30" and "-148:08".

Right now ConvertMinutesToDisplayHoursAndMinutes uses integer division and modulo on the raw value. In C# the remainder of a negative number is negative, so for -8888 hours comes out as -148 and minutes as -8. The `minutes > 0` check then fails and the "{0}:00" branch drops the minutes. For -30, hours is 0, so the minus sign exists only in the negative minutes, and those are discarded as well, giving "0:00". Positive values and exact negative hours such as -120 already format correctly.

My plan is to work out the sign once from timeInMinutes, take Math.Abs of the quotient and of the remainder, and put the sign in front in both format branches. Taking the absolute value of the quotient and remainder, rather than of timeInMinutes itself, avoids an overflow on int.MinValue. The "0#" padding stays as it is. A test should cover -8888 → "-148:08", -30 → "-0:30", 495 → "8:15" and -120 → "-2:00".